The flashlight page is hard to follow because its helper calls are named for things they don't do. A call named like "set flash" actually stops camera recording, "start visual" switches the lamp, and "show message" only hands back something to dispatch onto the UI thread. The comments describe the wrong flow too. I want names and comments that say what really happens, with no change in behaviour.

On leaving the page, `OnNavigatedFrom` calls `ShortcutPage.Settings.setFlash(video, ...)`, whose body is just `camera.StopRecording()`. That is how the light gets turned off before `video` is nulled. In `video_Initialized`, `FileServer.startVisual(camera, true, ...)` only assigns `camera.LampEnabled`. `ShortcutItemData.showMessage(this, ...)` is used purely for its `BeginInvoke`, so it probably returns the page's dispatcher. In the toggle handler, `ContactsItemCollection.enableFlash` runs on the branch where the light is already on, so it is most likely another stop-recording helper, though I'll check its body. None of these names matches what the helper does. The back-key comment also says the press "goes through OnPageChanged", which doesn't describe that handler. I need to confirm that the branch cancels the event before I reword the comment that way.

I'll rename each helper after its effect and keep the signatures, including the unexplained `code`/`key` ints. Inlining or moving them into one class would touch more call sites and mix a behavioural risk into a naming cleanup. Every caller elsewhere has to follow the new names. The shortcut constants `iRefresh`/`iBack` and their `Utility` calls get the same treatment in the shortcut page. Tests should pin down that behaviour is unchanged: leaving the page stops recording, initialization enables the lamp and enables `toggle` through the dispatcher, and a back press while the light is on is held back.